When setIDDDDDD reads a device's network settings, it fills in the IP address and gateway but never the subnet mask. Later code calls dB.SBT.ToString() and passes the subnet into the set call, so it fails on null. The subnet needs to be read from the device too.

Right now setIDDDDDD fills dB.IP and dB.GW by calling ipSetEngne.getNetInfor against fixed OIDs and running each result through IPAddress.Parse, all inside a try. dB.SBT is never assigned. The doc comment even admits that the later dB.SBT.ToString() and the set call fail on null. The fix is to read the subnet the same way, inside the same try block, so a bad or missing value lands in the existing catch the same way the IP and gateway do. I'll use IpService.subnetOid rather than hard-coding another literal OID string, since that constant probably already names the subnet OID elsewhere. I should still confirm what it holds.

The doc comment should then say SBT is filled from the subnet OID. A test should check that SBT ends up non-null and equal to the device's reported mask. It should also check that an unparseable subnet reply goes to the catch path rather than failing later on null.